The generated Tendering controller for the contract invoice view pulls in using directives for namespaces it does not need: authorization service, focus evaluators, embedding generation and fieldset validators. Some of these belong to parts that are not in this build, so the project fails to compile or depends on more than it should. The file should reference only what it actually uses.

The file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.AuthorizationService, MvcLib.FocusEvaluators, Services.Generation.Embedding and its Contracts, and MvcLib.FieldsetValidators. My understanding is that nothing left in this controller uses a type from those namespaces. If an assembly that supplies one of them is not referenced, the using directive alone breaks compilation. Even when it compiles, the directive makes the file look coupled to those parts. Sibling generated controllers are being trimmed the same way, dropping RestClient, HtmlTypes, persistence context and autocomplete imports. So I am dropping these five directives. I could add project references to get them to resolve instead, but that would pull unused parts back into the build.

I keep the directives that are still used: Controllers, ViewElements and its attributes and contracts, Expressions, TreeModel, Services.Contracts, Constants and Helpers. The risk is an extension method or attribute that is used only implicitly through one of the removed namespaces. I still need to search the rest of the file for anything from AuthorizationService, FocusEvaluators or FieldsetValidators before I remove them. The check is that the project builds cleanly with no missing-type errors. Ideally the contract invoice view also still loads and saves through the controller.